The item slot component keeps the base image's starting color in a private field whose name is misspelled. The typo makes the code harder to read and search. The field should be spelled correctly, and the slot's appearance and selection highlighting should stay exactly the same.

In Awake the component stores baseImage.color in a private field named defalultColor. Later, when it refreshes the highlight, it compares itemStack.item with ItemPanelManager.Instance.NowSelectedItem. On a match it applies selectedColor, and otherwise it restores the stored color. The only problem is the misspelled field name, which reads as a typo and is awkward to grep for. I am renaming it to defaultColor at its declaration and at both places it is used.

The field is private and not marked SerializeField, unlike selectedColor. That means Unity never serializes it into scenes or prefabs, so no FormerlySerializedAs attribute or asset migration is needed. Because it is private, no other class can reference it, and the rename stays inside this file. Behavior does not change. A quick check that an unselected slot still returns to its original base color is enough.